Several members of ExtensionRegistry have cryptic or misleading names (eqh, erp, erq, C, Find, AddRecent). Call sites are hard to read and easy to misuse. Give them descriptive names at every caller, leaving the program's behaviour exactly as it is today.

In this file, ExtensionRegistry.AddRecent is called in two places. One follows a load, where the root TreeItem's FullPath is set and SavedVersion and Depth are set to CurrentVersion. The other follows a save-as, where FullPath becomes SaveDialog.FileName, Kind is 1 and Order is 0. Both pass the path and true, then call LoadRecentButtons. I am giving the method a name that probably fits what it does better. The arguments and call order stay the same, so both paths should behave as they do now.

I am renaming the member outright rather than adding an alias, because an alias would leave two names for one operation. Every caller has to move with it, or the build breaks. That includes the ActionContext calls that read eqh, the BuildListing call that passes erp and erq, and the extension lookups through C and Find. C and Find probably map to the same lookup, but I still need to confirm they behave the same before they share one name. The tests are a clean build and a check that load and save-as still refresh the recent buttons as before.